Destroying any instance of a Singleton-derived component, for example on a scene change, marks the singleton as quitting. After that, the Instance getter returns null and logs a warning. The application is still running, so this is wrong. The quit flag should only be set when the application actually shuts down, so singletons keep working for the rest of a session.

Right now the Singleton base class sets applicationIsQuitting to true in OnDestroy. OnDestroy runs whenever the component's GameObject is destroyed, and application shutdown is only one of those cases. Once the flag is set, the Instance getter takes its early path: it logs "is al verwijderd" and returns null for the rest of the session. A scene unload or an explicit Destroy therefore disables the singleton for good. The intent is only to stop ghost instances from being created during teardown. OnApplicationQuit fires exactly at that point, so I move the flag assignment there and update the Dutch comment in the getter to name the new hook.

One risk is that derived classes may declare their own OnDestroy. Those probably still need a look to confirm none rely on this base method. A test should check that destroying the instance mid-session still lets Instance hand out a valid instance, and that after quit it returns null.